When a device operation fails, the dialog still treats it as a normal completion. It resets the pending device changes and shows the user nothing about the error. A failure should be reported with an error message and treated like an abort, so the user's unsaved changes survive.

Today OnDeviceCompleted posts an action to the dispatcher. That action unconditionally calls ResetDeviceChanges(uploadOption) on the DataContext when it is a DeviceChanges. It never looks at deviceTask, so an exception thrown by the worker is never observed. The dialog then behaves as if the upload succeeded and discards the pending changes. The worker invokes this callback from inside the task, so the task has not finished at that moment, and I can't just check its status synchronously.

I'll make the dispatched lambda async and await deviceTask inside it. That lets the task end first and surfaces its exception on the UI thread. On failure I set deviceAborted and show a MessageDialog with the localised "Error" title and the exception message. I still need to check how deviceAborted is read afterwards and confirm it keeps the changes. A test should pin down two things. A faulted task sets deviceAborted and shows the message. A successful run still resets the changes.